The sport classes name their rule-evaluation field in a misleading way. Sit-ups, rope skipping and sit-and-reach all call it `_definitionVertical`, but it checks every rule a sport has: framing, land-or-stand, stand and counting. Several rule builders also use opaque names like `calcLogicGatherRuleA`. I want names that say what each thing does, so the counting logic is easier to read and maintain, with no change in behaviour.

In SportSitUp the single `RuleCalculator`, built with 0.3f, sits in a field called `_definitionVertical`. The name suggests it handles only vertical checks. In fact, each call runs `Calculating` with `Rules[Constants.StrRuleLandOrStand]`, `StrRuleStand` or `StrRuleCounting` to drive the `_statePrev` state machine. The name probably comes from an early vertical-only rule and is now just misleading. I'll rename it `_calculator` at the declaration, in the constructor and at all three call sites. I'll do the same in SportRopeSkipping and SportSitForwardBend so the classes read consistently.

This is a pure rename. I won't split the field into one calculator per rule, because they all share the same threshold and nothing calls for separate instances. The field is private, so nothing outside each class refers to it. The compiler will flag any use I miss, but I still need to check the sport classes not covered here for the same name. While I'm in these files I'll also rename the lettered rule locals in the other sport builders to names that describe them, and fix `ruleHorizonRight`. Tests only need to show that counting results stay the same.